Our `WaitWhile` yield instruction waits while its condition holds, then until it has stayed false for the delay. The callers actually need the opposite: finish only once the condition has held without a break for the delay, restarting the count whenever it breaks. A brief flicker shouldn't satisfy the wait.

Today the getter keeps waiting as long as `_predicate()` is true. Once it turns false, it records `_freeSince` and finishes after `_delay` of game time with the predicate still false. That debounces the false state. What I want is to debounce the true state. The fix is to flip the test: any false reading resets the timestamp (renamed `_heldSince`) and keeps waiting. The first true reading stamps `Time.time`, and the wait ends once `Time.time - _heldSince` reaches `_delay`.

I keep resetting to -1 on completion so the same instance can still be yielded again from scratch, and the summary comment has to describe the new meaning. With a zero delay, the first true reading ends the wait on that same check. Existing callers probably pass predicates written for the old sense, so each one still needs a look.

A test should pin down three things. A false reading part-way through restarts the count. Completion happens only after an unbroken `_delay`. Reusing the instance starts fresh.